The hand-written render methods across our UI components, Tooltip among them, name their RenderTreeBuilder parameter `__builder`. A double-underscore name is unclear in ordinary C#, it clashes with our usual naming style, and it makes these components harder to read and review than the rest of the library. I want the parameter to have a plain, conventional name in every component's BuildRenderTree, with identical behaviour: the same elements, attributes, event handlers, sequence numbers and conditional tooltip span. This is a readability cleanup only, and no rendered output should change.

Tooltip's BuildRenderTree opens an anchor span with the tooltip-anchor class. It wires mouseenter, mouseleave, pointerdown, focusin and focusout to RestAsync, Depart, Press, Reach and Blur, and adds ChildContent. When `_shown` is true it also renders a second span with the role tooltip, the Place class and the Text. Every call goes through a parameter named `__builder`. Nothing is broken. The name is simply odd and does not match how we name parameters elsewhere. The same pattern appears in ProgressBar, ToolbarButton, Button and probably other components, so I will rename it throughout and not only here.

I am choosing a rename and not a restructure, such as moving these components to .razor markup or pulling out helpers. Any of those would risk changing the sequence numbers. ProgressBar's comment stresses that those numbers must stay fixed per source position so the diff can match elements across renders. Renaming the parameter to `builder` touches only identifiers, so every sequence number, attribute name and argument stays as it is. The reading-order comment about the anchor content coming before the tooltip span also stays accurate.

One edge case is nested render fragments. ToolbarButton's ChildContent lambda uses `__builder2`, which sits inside a method whose outer parameter is now `builder`, so there is no shadowing conflict. I still need to check each file so that no inner lambda ends up with a name that collides with the new one. After that, a search for `__builder` across the project should turn up only the nested `__builder2` lambda parameters. For tests, the existing render tests should pass unchanged. A useful check is that Tooltip's markup is the same with `_shown` false and true, and that the hover, press and focus handlers still toggle it.